The recruit and assist code no longer compiles against the current enemy class and recruit state types. It still treats the old "base" class value as "no recruit", and it checks a recruit state nested inside the player HUD class. Recruiting, grabbing and assist attacks should again treat an empty slot as "no recruit", so the project builds and recruiting works.

Right now this file uses CombatEnitityMainManager.EnemyClassType.Base as the sentinel for an empty slot. The recruit entry point returns early on Base or MAX. The grab check refuses an EnemyEnitity whose ClassType is Base. DoAssistAttack bails out when mCurrentAssist is Base. The HUD side is also moving its empty check from Invalid to Nothing. So the enum is probably settling on Nothing as the single "no class" value, and every comparison has to follow. I will switch all three sites to Nothing and leave the MAX guard and the boss exclusion as they are. I still need to check whether the assist field is initialised or reset to Base anywhere else, because a stale default would make the empty checks miss.

The assist guard currently compares huddata.GetRecruitState() against UI_HUD_Player.Recruit_States.Recruited. The state now seems to be a standalone RecruitState type, and the value I will require is Idle. That changes the meaning of the check, not just its name. Before I change it I need to confirm that Idle really is the "recruited and ready" state in the new enum. A test should pin down that DoAssistAttack does nothing with an empty assist or a non-ready HUD state, that the grab check rejects a Nothing-class enemy, and that recruiting Nothing or MAX is a no-op.